When a default landing matrix changes, the server is supposed to push the new floor configuration to every kiosk (DOP) and COP that uses it. Today this path can fail with a null reference in two cases. One is when the matrix had no previous floor values. The other is when a panel's elevator system cannot be found for its elevator GUID. When that happens, the update fails part-way and the remaining panels are never configured. The matrix change should always reach every panel that can be reached, and panels without a known elevator system should be skipped.

In the change handler, beforeLandingMatrixValues.SequenceEqual(afterLandingMatrixValues) decides whether the floor bytes really differ. If the before value is null, probably for a newly created matrix or one that never had values, the call throws before anything is sent. When no previous values exist, the change is a real one, so I'll short-circuit on beforeLandingMatrixValues == null and treat it as "differs". That means configuration gets sent. I'm leaving the after value alone. If it can be null as well, SequenceEqual would throw on it, and that still needs a look.

Further down, each of the three loops looks up ElevatorSystem.GetESfromDictionaryOnElevatorGUID(...) for a panel and uses ES directly. That covers kiosks connected to the matrix, kiosks using it as their disconnected matrix, and COPs. A panel whose elevator GUID is not in the dictionary makes ES null and the send blows up. That also aborts the rest of the loop. Each of these lookups sits inside a per-panel loop that already skips null kiosks and COPs, so the natural fix is a `continue` right after the lookup. I prefer this to wrapping the loops in a try/catch. It keeps the per-panel skip explicit and doesn't hide other faults. It also keeps one bad panel from stopping the others.

Tests should cover three things. First, a null before-value with non-null after-values still sends configuration to the kiosks found by FindAllKisokForDLM. Second, identical non-null values still send nothing. Third, a mix of panels where one has an unknown elevator GUID: that panel is skipped and every other DOP and COP in each loop still receives its send.